The player controller script has accumulated some noisy code. Several prefab instantiations wrap the result in an explicit GameObject cast, sometimes with extra parentheses, even though the instantiated value is already typed. A float division carries a redundant cast. A couple of local variables have vague names like "obj" and "vector" that say nothing about what they hold. None of this changes behaviour, but it makes the file harder to read and review. I want these spots tidied so the code is clearer, with no change in how the game plays.

In Awake, the controller loads the CharacterView prefab as a GameObject and instantiates it. It casts the result to GameObject, keeps it in a local named obj, pulls the CharacterView component from it and hands it to HandEffects. The same cast-after-Instantiate pattern shows up when spawning the platform from activePlatformProjectile, when creating splitGhost from the SplitLocationMarker resource, and for both landParticles and landParticlesSmall on landing. Some of those also wrap the call in extra parentheses.

The casts are redundant because of how the originals are typed. characterViewResource is already cast to GameObject before Instantiate. platformResource and splitGhostResource come from the generic Resources.Load<GameObject>. The generic Instantiate overload therefore returns GameObject. landParticles and landParticlesSmall are passed straight into Instantiate with a position and rotation, and the existing GameObject cast suggests they are GameObject fields too. I should check their declarations before dropping those casts. If either were declared as plain Object, removing the cast would stop it compiling. That is a build error, not a silent behaviour change, so it is easy to catch either way.

In the split-sampling check, the comparison divides 1.0f by SPLIT_FRAME_SAMPLES_PER_SECOND and casts the constant to float first. Because 1.0f is a float literal, the division is already done in floating point whether the constant is an int or a float. So the cast does nothing, and the threshold stays 1.0f / SPLIT_FRAME_SAMPLES_PER_SECOND either way. The surrounding conditions stay untouched: splitTransitionInProgress, splitGhost being non-null, and the strict greater-than against splitFrameLastSampleTimestamp.

For naming, obj becomes characterViewObject, since it is the instance of the character view and it is what gets assigned to HandEffects.hand. In the screen shake code, vector is a random point in the unit sphere scaled by magnitude, shakeImpactVelocity and the shakeCurve value. It is only used as Euler angles for shakeRotation, so shakeEuler describes it. Both are locals with no use outside their blocks, so renaming them is contained. I keep the call as Quaternion.Euler with the three components rather than passing the vector directly. That avoids even a cosmetic change in how the rotation is built.

I also considered whether to reformat the mixed tab and space indentation on lines like the transientLevelContainer parenting. I leave it alone. It is noise of a different kind, and mixing it in would bury the meaningful edits. I also do not change Resources.Load on the character view to the generic form. That would also tidy the code, but the cast there sits on the load, not on Instantiate, so I keep its form.

There is no behaviour to pin down with a new test. The proof is that the project compiles with the casts gone and that play stays the same. Instantiated views, platforms, ghosts and land particles should still spawn and parent correctly. The split rewind should sample at the same rate, and screen shake should feel unchanged. A quick play-through covering landing, the platform powerup and the split ghost is probably enough.